The DJAI data-access class can insert a DJAI row but cannot read back the DJAI rows of the folders opened under a given parent folder. Screens that show a root folder and its children need that list, even when nothing matches or the database cannot be read.

Today the DJAI data-access class only has insert, which calls DbMap.InsertWithId on SeguimientoEstadoDjai. The DJAI table holds no parent link of its own. The parent lives in SeguimientoEstado1.ParentId, and the DJAI row shares its Id with that folder row. So to get the children's DJAI rows I join SeguimientoEstadoDjai to SeguimientoEstado1 on Id and filter on s.ParentId. I select only d.* so the mapping onto SeguimientoEstadoDjai stays clean, and I order by d.Id so the output is stable. A two-step approach, fetching child Ids first and then loading each one, would mean many round trips. The new LNA class already uses SeguimientoEstado1.ParentId subqueries, so one join fits the pattern.

DbMap.Select may return null, probably on a read error. Like the other list methods, I fall back to an empty list so callers never need a null check. I also need to add System.Collections.Generic. A test should check that only rows whose folder has that ParentId come back, in Id order. It should also check that a parent with no children, or a failed read, gives an empty list rather than null.